On an empty network profile list, pressing Add doesn't show the new profile in the editor under Mono, so it can't be edited. The grid's Name and Comments columns also stay blank. Adding to an empty list should open the new item for editing, and the grid should show profile names and comments.

The grid's designer binds the Name column to a field "Name" and the Comments column to "Comments". The network profile type exposes ProfileName, and the comments property is probably Comment, so both columns find nothing to show. I'm pointing the FieldName values at those properties. I'm keeping the column Name identifiers and captions so the UI text stays the same and nothing else that refers to the columns breaks. Before I finish, I still need to confirm that the model's property really is Comment.

In the section host's Add handler, the code calls AddNew, then EndEdit, then sets Position to Count - 1. When the list starts out empty under Mono, that sequence moves the position without raising CurrentChanged. As a result the editor never receives the new item. Hooking other binding events would depend on that same Mono behaviour, so I'll call ShowCurrent directly after setting Position. The test should start from an empty list and click the toolbar's "Add" item. It should then assert that the editor is enabled and that the list holds exactly one item. Renaming that item and calling AcceptChanges should save it to the remote collection. Removing items should leave the collection empty.